Attendance processing misbehaves in two ways. If the attendance processing settings table has no row, the run fails with an exception as soon as an employee row matches a working day, possibly after work has started. Separately, batched inserts seem to resend earlier statements, so rows can be inserted twice. Missing settings should produce a clean error before the existing summary is touched, and each batch should insert only its own rows.

The code adds a boolean flag column to dtAttendanceProcSettings and sets it only when Rows.Count > 0. When the table is empty the flag stays unset, but Rows[0] is still read inside the day loop, so an empty table throws once any employee row matches a working day. Guarding every Rows[0] access inside the loop would be awkward, and processing cannot be meaningful without settings anyway. So I add an else branch that sets ResultType to Enums.Result.Error, sets Message from the string table, and returns. That happens before the existing summary is deleted, so a failed run leaves the stored data unchanged. I should still check that callers show Message when ResultType is Error.

The second problem is in the batching. Each flush appends the current query and builder contents onto whatever the Hash entry already holds, then calls iDao.InsertData. Nothing clears that entry afterwards, so the next flush probably sends the earlier statements again and duplicates rows. I reset the entry to an empty string right after InsertData. Tests should check two things: an empty settings table returns Error without deleting the summary, and a run spanning several flushes inserts each row exactly once.